A whole family of internal classes in BaseLibNet2020 carries the misspelled prefix "Pciture" instead of "Picture": PcitureConverter, PcitureInfo, PcitureTree, PcitureQueue, PcitureOptions and many more. The typo appears in every type name and in each class's own static slots, and it makes the code harder to search and read. Anyone grepping for "Picture" misses all of them. The family should be spelled correctly and consistently everywhere it is declared or referenced, including the classes that live in other files. Behaviour must not change, so this is a pure rename.

Right now this file declares a long run of internal sealed classes whose names begin with "Pciture". There is the bare Pciture and then Collection, Context, Converter, Designer, and so on through Type. Every one has a static readonly field named categoryAvailable typed as the class itself. PcitureTree also has a second one, childAddress. A few classes add a static InsertCommand helper. PcitureConverter looks up a property by reflection, PcitureInfo indexes a list of strings, PcitureProvider splits text on separators, PcitureSettings calls GC.KeepAlive and PcitureTree calls PerformLayout on a control. The letters are transposed in every name, so "Picture" never matches any of them.

The cause is only a spelling mistake in the type names. Nothing about how the classes behave is wrong. Because each self-typed field repeats the class name in its declared type, the typo appears twice in most declarations and three times in PcitureTree. Renaming the class alone would break compilation, so every self-reference has to move with it.

I will rename each type from "Pciture…" to "Picture…" and update the field types to match. The field names, visibility modifiers, doc comments and InsertCommand bodies stay exactly as they are. I am not going to add aliases or leave the old names behind as forwarding types. These are internal classes, so nothing outside the assembly can depend on the old spelling, and keeping two names would just preserve the confusion. I also will not touch the odd field and method names such as categoryAvailable and InsertCommand, even though their meaning is unclear. Changing those would widen a cosmetic fix into a behavioural-looking one and make the review harder.

The same family continues in other files. PcitureQueue and PcitureStack live in their own files and become PictureQueue and PictureStack, with the files moved to match. PcitureOptions, the direct cast to BinaryOperator, sits in another file and gets renamed in place. I still need to search the whole project for any remaining "Pciture" text and fix it in the same change, since the assembly won't compile while one reference is left dangling. That covers call sites of the InsertCommand helpers, typeof or nameof uses, doc-comment crefs and any string literals. String or reflection-based lookups by type name are the one place the compiler cannot help, so those need a deliberate look. The doc comment on PcitureTree mentions only "the class's own type", so no comment text needs rewording.

A few edge cases are worth checking. None of the new names may collide with an existing class already spelled "Picture…" in BaseLibNet2020, or with a type imported through a using directive, which could make references ambiguous. "Picture" is a common word, so it is worth confirming. Any serialized data or config that records full type names would also break on a rename. That is probably absent for internal helpers like these, but I should check rather than assume.

For verification, the most useful check is that the project builds and that a text search for "Pciture" returns nothing. Beyond that, a small test can confirm the renamed helpers still behave the same. PictureInfo.InsertCommand should return the element at the given index. PictureProvider.InsertCommand should split on the given separators. PictureConverter.InsertCommand should return null for a property name that does not exist. The self-typed slots such as PictureTree.categoryAvailable and childAddress should still read as null.